If the user starts the phone compass for their own use, then opens navigate line from the stakeout menu and backs out before picking a line, the compass ends up stopped. The user never entered calibrate mode, but closing navigate line still tears down the compass as if calibrate mode had been left. The compass should keep running when navigate line closes without calibrate mode ever having been up. Navigate line should only stop a compass that it started itself. A regression test for this sequence is wanted in the engine tests.

The calibrate-mode setter in the navigate-line workflow has side effects on both branches. Setting it true subscribes to GNSS positions and starts the compass. Setting it false unsubscribes, recalculates the corridor, and then stops the compass whenever `_compassAlreadyRunning` is false. The false branch never checks whether the mode was up to begin with. Closing navigate line probably sets the flag false as part of its cleanup. If calibrate mode was never entered, `_compassAlreadyRunning` was never captured and reads false, so `StopCompass` runs against a compass someone else started. The existing comment already warns that setting false twice unsubscribes twice and that call order decides whether the compass stops.

The fix I want is to record the previous value at the top of the setter and gate the stop on it. The stop, and the `navigateLineCorridorNeedRecalculation` signal sent alongside it, should happen only on a real up-to-down transition. I considered resetting `_compassAlreadyRunning` to true on close, or guarding the caller that closes navigate line. Both spread the knowledge across places, and other callers might also set the flag false redundantly. Making the setter itself transition-aware handles every redundant false in one spot. I'll leave the unsubscribe and recalculation on the false branch as they are, because changing them is a larger question, and update the comment to say that only leaving a mode that was up stops the compass. The signal now also fires only on that transition. That seems right, but listeners may need a look.

For the test, the generic registration of `ICompassUnit` gives me no way to read its state. So I'll register a small singleton `Compass` fake whose `Running` property becomes true on `StartCompass` and false on `StopCompass`, and take it out of the bulk-registered host list.

The test should open a project and set a Brimeto GNSS device. It then starts the compass directly, opens navigate line through `respond_menu_stakeout`, and presses back with no line picked, which should return true from `HandleBack`. After that, the compass must still be running. With the current code this would fail, because the redundant false stops the compass.